When a machine opens, the pit is filled right up to the spawner's cap, and the periodic top-ups keep it there. The coin shower and the green gem's shower spawn within that cap, so in a full pit they add nothing. The pit should start and stay only partly full, leaving room for the showers to work.

Today `fill_world` loops while `get_number_of_spawns()` is below `get_max_number_of_spawns()`, and the spawn timer calls `spawn_random_item` on every interval. Because the showers respect the same cap, a full pit turns them into no-ops. I could let the showers go past the cap, but the cap probably exists for a reason. So I keep it and fill to a share of it instead, 60% rounded down. With this machine's cap of 28, that gives 16 items. The timer top-up needs the same target check, or over time it would refill the pit to the cap and undo the fix. Puzzle pieces still fall outside the count, as before.

In the machine tests, the opening test should expect 16 spawns, not the cap. The grab test currently checks instability after only 2 seconds. With a sparser pit that timing is probably less reliable, so I check it after the full wait, while still requiring that the claw was shaken past 1. A separate test should pin down that the coin shower raises both the item count and the number of better coins.